When the app asks the server for a prompt that doesn't exist (for example "everydollar-onboarding" under "onboarding"), it should present the standard error prompt rather than failing or showing something unexpected. Nothing currently guarantees this, so the fallback could quietly break. We want it covered against a real server so regressions are caught.

The prompt model factory is the single place where a prompt id and placement become a concrete prompt model. Its contract is that a prompt the server can't supply resolves to an ErrorPromptModel instead of throwing or returning null. Callers probably depend on that so they always have something to render. The smart money tests already cover profile loading through AppOverServer, but nothing checks this fallback. Because only tests change, I am assuming the factory already behaves this way, and the test will show whether it does.

I'm putting the test in the existing smart money suite and running it against a live server through AppOverServer, not a mocked factory. The point is to confirm that a genuine miss from the server maps to the error prompt end to end. I'll resolve IPromptModelFactory from the app, call CreateAsync with "everydollar-onboarding", "onboarding" and null for the last argument, and assert that the result is exactly ErrorPromptModel. That needs a using for the Factories namespace. Another assumption is that this prompt id stays absent on the test server.